When the swing raycast hits no level geometry, the anchor is placed at whatever distance the previous swing left behind, so swings in open air are inconsistent. The swing line also renders wrongly, not following its animated end. Swings should anchor at full range when nothing is hit.

Right now the swing start builds m_swingPoint from startPos plus the normalized swing angle times m_swingDistance. The comment above it admits that only the later raycast writes m_swingDistance. So a miss reuses the last hit's shortened distance, or whatever initial value the field has. That makes the anchor position depend on history. The fix is to reset m_swingDistance to m_swingRange before computing the point, and let the raycast shorten it on a hit. I prefer this to adding a separate else-branch after the raycast because the anchor is computed before the raycast. Resetting first keeps one code path. The comment needs updating to match.

Separately, the line update advances lastPos along lineDir each frame but then sets position 0 to startPos. So the interpolation has no visible effect. Position 0 should use lastPos. A test should pin down that consecutive misses anchor at m_swingRange regardless of an earlier hit.